Payment failures are sometimes reported back to the caller as if nothing went wrong. When an exception is caught while processing a payment, the response gets an error message but is not marked as an error. If writing the error log fails as well, that second exception escapes the catch block and hides the original failure. The payment flow also keeps going to the SGB sale step after registering the transaction failed. A null gateway response can crash the error-logging path too. Failures should be flagged clearly, and logging problems must never mask them.

Today each catch block that wraps the payment processing does two things. It copies ex.Message into _r.ErrorClient, then calls SaveErrorTransaction with a "Catch PagoJsReturn -> " prefix. It never sets _r.IsError, so a caller that checks that flag sees success even though ErrorClient holds a message. SaveErrorTransaction probably writes to storage. If that write throws, for example because the same database problem caused the first exception, the new exception leaves the catch block and the caller loses the response object. In the block that does `return _r`, that return is then not reached.

My fix is to set _r.IsError = true right after ErrorClient in all three catch blocks. I also wrap the SaveErrorTransaction call in its own try with an empty catch. Swallowing a logging failure is a deliberate tradeoff here: the real error is already on _r, and a logging fault should not replace it. Another option is to let the logging exception bubble up with the original attached, but then the response contract changes for callers.

In the method that calls RegisterTransaction and then builds the SgbVenta, the code goes ahead even if registration marked _r as failed. I return false right after RegisterTransaction when _r.IsError is set, so no SGB sale is recorded for a transaction that did not register. This assumes RegisterTransaction sets IsError on failure, which I still need to check.

In the error branch that builds the gateway error code, the code reads _retmerch.transactionResponse.errors without checking either of the objects before it. When the gateway returns nothing, the error handler itself throws a NullReferenceException. I add null checks for _retmerch and transactionResponse, falling back to "0".

Tests should cover four cases. First, a forced exception returns IsError true with the message in ErrorClient. Second, a throwing SaveErrorTransaction still returns the response. Third, a failed RegisterTransaction skips the SGB step. Fourth, a null _retmerch logs with code "0".